The UI helpers IsWorkerWaiting and IsWorkerInProcess check workers against the old work-state names. The worker states have been renamed, so these checks need to follow the new naming. Otherwise the helpers drift from the rest of the code or stop building.

IsWorkerWaiting asks GetWorkers for workers of an activity in WorkState.Queued. IsWorkerInProcess asks for WorkState.Started. Each then returns true if any worker's Name contains the given name. The WorkState values are being renamed to Waiting and InProcess. That matches the method names and is probably how the rest of the system now describes these states. These two call sites have to use the new members. The lookup logic stays as it is: GetWorkers, the Contains match, and the null check.

I only swap the enum member in each call. I am not adding mapping or aliases, because keeping old names alongside new ones would leave two words for the same state. I still need to find any other uses of Queued and Started across the project, and any persisted or serialized values that rely on the old names. A test should confirm that a worker in the Waiting state is reported by IsWorkerWaiting and not by IsWorkerInProcess, and the reverse for InProcess.